Several test classes in the backend test project each carry their own private helpers for the same chores. These chores are creating a person with a name fact, renaming a person, editing or deleting a record, and reading one value back with raw SQL. The copies drift apart in shape and name: Person, NewPerson, AddPerson, Scalar<T>, Sql, and inline status lookups. Every new test file adds another copy. The goal is one common set of tree-filling and tree-reading helpers that all these tests use, so that each test reads as the behaviour it checks rather than setup plumbing.

In DynamicFilterTests I keep three private helpers. Person creates a Person row and then a FactTypeID 1 fact holding the name, but it commits only the fact provider, never the person provider. Rename finds the name fact with GetObjectByFilter, sets Text, saves and commits. Scalar<T> runs SQL on an SQLiteDatabaseManager's DatabaseQueue and converts the result with Convert.ChangeType. The removal of person al is also written out inline, as Remove followed by Commit. ContactHintTests and the transaction and maintenance tests have near-identical copies of this under other names. Maint.AddPerson even commits the person provider where the filter copy does not.

The need is duplication. A single static class next to TempTree can collect everything. It needs a dictionary builder D, a Fact helper and a dated-fact helper. Person takes optional name, sex, birth and death and commits the person before adding facts. Edit and Delete work over any IDataObjectProvider. Rename is built on Edit. There are two Sql overloads: one for an open manager, and one for a database file the tree does not hold open. With using static BackEnd.Tests.TreeData, each test file calls these unqualified, so the local copies and the Maint class can simply go.

I could have made the shared reader generic, the way Scalar<T> is. I prefer a single string-returning Sql that uses Convert.ToString. The maintenance tests already compare strings that way, and a generic one would drag ChangeType edge cases such as DBNull and long-to-int into every caller. The catch is that the count assertion in this file changes from comparing the integer 0 to comparing the string "0". The FilterJson assertions stay string comparisons unchanged. Sql casts the manager to SQLiteDatabaseManager internally, so this file no longer needs that using. It keeps System.Data.SQLite because it still builds a SQLiteCommand by hand to drop the foreign key before FixDynamicFilterResultSet.

Some behaviour shifts slightly and needs checking. The shared Person now commits the person provider before inserting the fact. The old filter-test version skipped that, so adding a commit should only make things more predictable. Rename now finds the fact by ID through GetObjectIDByFilter and then GetObject, instead of GetObjectByFilter. If no name fact exists, the failure will come from a different call, but every renamed person here was created with a name. Delete commits the provider it is given, which matches the inline Remove and Commit on the person provider.

Other files follow the same pattern. ContactHintTests drops its D, NewPerson and status local function and uses Edit, Delete and Person(m). The transaction tests replace Maint.AddPerson and Maint.Sql. Any further files that used Maint need a sweep, because that class disappears and references to it will fail to compile. The `using static` directive has to appear in each.

No new behaviour is under test; the existing suites are the check. Every assertion in DynamicFilterTests should still hold. That covers the filter person lists after al is deleted, the InvalidateFilters counts against PersonMask, the zero foreign-key count after FixDynamicFilterResultSet, and the escaped and untouched FilterJson after FilterJsonNameFixer runs. If any of those move, it points to one of the small semantic shifts above, most likely the extra person commit or the changed rename lookup.